Two generic XML deserialization helpers, one reading from a file and one from a string, store the deserialized object in a temporary local only to return it on the next line. This is small noise worth cleaning up so the helpers read more directly, with behaviour unchanged.

Both helpers build an XmlSerializer for T and open a reader: a StreamReader over fileName in one, a StringReader over xmlText in the other. Each then casts the result of Deserialize to T into importedObject and returns it at once. The local gives no debugging or naming value, so I return the cast expression directly. Nothing else in the method changes. The catch that rethrows with "throw ex" and the finally block that presumably closes the reader stay as they are. Returning from inside try still runs finally, so disposal order is unchanged.

The same pattern probably appears elsewhere, for example a similar serializer helper in the Data namespace and a throwaway local in the OwExtensions shape loop. I'll apply the same tidy-up there to keep things consistent. Since behaviour must be identical, existing round-trip tests should be enough: a file and a string should each deserialize to an equal object, and malformed XML should still throw.